Several methods in the AI class still use meaningless local variable names: num, num1, num2, a, intList, strArray, array, list1, vector3, vector, component and gameObject. Examples include the buff signal parser, the skill-lock add and remove paths, the immortal minimum-HP calculation, the selected-target damage bonus and target selection. Readers have to trace every use to learn what a value means, and the comments already in place describe concepts such as lock scope, threshold and flat floor that the names do not match. Please give these locals names that say what they hold, with no change in behaviour.

This is a naming pass, so the main risk is changing behaviour without meaning to. The methods involved parse comma-separated parameters, lock and unlock skills, warp the pet next to the character, pick a target, and compute damage bonuses and the immortal HP floor. All of them keep their logic. What they have in common is that the local names say nothing. The worst case is GetImmortalMinHP, where a is the flat floor, num1 is the rate and num is the result. The comment there talks about "a flat floor" and "a rate", yet the reader has to map those words onto a and num1 by hand. I'll use flatMinHP, minHPRate and minHP so that the names match the comment.

In the signal handler, num2 is read from the first field and num1 from the second. That ordering is exactly how the two get mixed up, because the higher number comes first. I'll call them buffId and action, and the split result fields. Both still start at -1, and int.Parse still throws on bad input, which matches the comment above them. In the skill-lock add path, int32 is the param1 lock scope that the switch branches on and that gets cast to LockedSkillType. lockScope says that. intList becomes lockedSkills, and I'll use the same name in the removal path, where the list taken from lockedSkillList[type] is trimmed of skills still held by other lock types before the HUD unlock calls.

The rest is straightforward. The cooldown reducer's strArray and array become skillEntries and skillIndexes. In both pet-warp blocks, vector3 becomes offset and vector becomes petPosition. point stays as it is, since it is only an intermediate. In the revive path, component becomes controller. list1 in the leader and pet skill filters becomes enabledSkills. In the selected-target bonus, num becomes targetCharacterId, and num1 and num2 become addedDamageMul and addedRateByMaxHp to match the hitData fields they add to. targetKinds fits IsAttackToSelectedTarget, because each entry is either a negative class or a group. threshold fits the ignore-damage check. In target selection, gameObject becomes target, which also stops it reading like the Unity member name.

I considered going further: turning the magic lock-scope values into named constants, or folding the duplicated pet-warp code into a helper. I'm leaving both out. This change should be mechanical and easy to review as "rename only". Restructuring belongs in a separate step where its effect on behaviour can be judged by itself. For the same reason, the misspelled parameter redueceRateTotal stays. It is part of the method signature, so callers may depend on it, and that needs checking before it is touched.

The edge cases are about scope and collisions. Every new name has to be unused in its method. In the lambda filters, d and p stay and don't clash with enabledSkills. In target selection, target must not shadow a field that the rest of the method relies on. The surrounding code uses targetObject and _tauntTargetObject, and I still need to check that no member called target exists. The PvPLogRecorder call still uses refAI.pvpIndex and is unchanged. The casts, the (long) threshold comparison and the (double) comparisons all stay as they are.

The methods have no new behaviour, so there is nothing new to test. Existing behaviour should still pass. Good checks would be: the signal parser with "id" alone and with "id,action"; GetImmortalMinHP with an Immortal buff whose flat value is 0.4, expecting 1, and with maxhp 5000 at rate 0.1, expecting 500; and IsAttackToSelectedTarget with "-3,5" and with group 0. A clean build matters most, since a missed rename would fail to compile.